The rule "a consumption point without a name is the delivery to the company" is written out separately in several places on this form: the consumption-point combo box, the minuta status label, and a small helper further down. The copies differ slightly: the combo box adds the raw value instead of text. I want the combo box and the minuta status label to always show the same name for the same point, with the rule kept in one spot so it cannot drift.

Today, when the client's points are loaded, `comboBoxPuntoConsumo` gets either "Entrega a Empresa" or `pc.NombrePunto` itself when it is not `DBNull.Value`. No `ToString()` is applied there, so the item is a raw object and its text depends on how the combo renders it. `mostrarEstadoMinuta` repeats the same ternary inline but does call `ToString()`. A private `nombrePunto` helper with exactly that logic already exists, placed among the NOCC product methods, but neither of these spots uses it.

I intend to use that helper in both places. I'll move it next to `puntoSeleccionado`, the other consumption-point method, and add a short summary saying that a point without a name is the delivery to the company. I won't write a second helper or leave the inline copies. Any other callers of `nombrePunto` elsewhere in the file keep working because the name and signature stay the same, but I should search for other places that compare `NombrePunto` with `DBNull.Value` by hand.

The combo box will then hold plain strings, not a mix of a string and whatever type `NombrePunto` carries. Selection still maps by index into `puntos`, so `puntoSeleccionado` is unaffected. A check should load a client with one unnamed point and one named point. The combo should list "Entrega a Empresa" and the name. Selecting each one should make the minuta status label show the same text after the month/year. The combo's default `SelectedIndex` of 0 should still select the first point.